The shop item enum now belongs to CurrencyController, next to its product list, and a new store-backed purchase flow uses that type. The payment window must still react when a purchase starts or fails, so players buying from the shop see progress and errors.

Today the payment window subscribes to BuyEvents.BuyItem with the top-level BuysEnum type. It unsubscribes in Destroyed with the same type, and StartTransaction takes a BuysEnum. Once the enum is only reachable as CurrencyController.BuysEnum, this file stops compiling. Messenger probably also ties each event name to a delegate signature. The purchase controller and UIEcButtonBuyFromShop broadcast with CurrencyController.BuysEnum, so a listener typed with any other enum would not match. I could keep a duplicate top-level enum, but it would compile and then probably break at broadcast time. A per-file using alias would work, but it hides the owner, and the other windows spell the name out.

So I qualify the type in AddListener, RemoveListener and the StartTransaction parameter, and keep all three identical so removal succeeds. The BuyFromShopFaild listener carries no payload and stays as it is. A test should broadcast BuyItem with a CurrencyController.BuysEnum value and check that the window deactivates and StartBuy becomes active.